Saving changes to an existing order-ticket record does not work: the update statements built for it carry a broken WHERE condition, so the row keyed by 订单票ID is not updated reliably. Both the full-record update and the chosen-fields update should update exactly that row.

Both update paths here, the one that adds every field and the one that adds only the named fields, call SetUpdateWhere with the text "订单票ID = @old_订单票ID" plus the value obj1.订单票ID. Elsewhere in the project, for example the customer updates, the first argument is just the key column name ("顾客ID"). That suggests SetUpdateWhere composes the comparison itself from the column name and the value it is given. If so, our string gives it a whole expression, and the @old_订单票ID placeholder is never bound, so GetSql_Update probably returns a malformed WHERE clause. I still need to check how SqlBuilder assembles that clause.

I could teach SetUpdateWhere to accept full expressions, but that changes a shared helper for one caller. Passing the bare column name matches how it is already used. Other classes make the same mistake in other forms, "调库帐ID=", "入库帐ID = @入库帐ID" and "经营分类ID=", so they need the same correction. A test should build the update SQL for a known 订单票ID and check that the WHERE clause compares only that column with that value.